When a record is reloaded after an update on the operation form, any error in that reload path leaves the form frozen. Examples are reading the resource combo, loading the UDO into the form, or restoring the previous combo selection. The user ends up with an unresponsive screen and no explanation. The form should always be unfrozen, and the failure should be reported to the user as an error message instead of locking the UI.

Right now the handler adds the "Load" user data source (swallowing any failure) and calls frm.Freeze(true). It then reads the current value of the "resCbx" combo and calls LoadToForm on the UIUDOBean. After that it sets "Load" to "2", reselects the remembered value, and only at the end calls frm.Freeze(false). The unfreeze is the last statement, so any exception along the way skips it. That can come from a missing item, the cast to ComboBox giving null, LoadToForm throwing, or Select failing because the value no longer exists in the combo. The form then stays frozen.

I'll put the work between freeze and unfreeze into a try block and move Freeze(false) into a finally, so it runs on every path. I'm not letting the exception propagate, because this runs inside an SDK event handler where a throw probably just vanishes or shows something confusing. Instead I'll catch it and put ex.Message on the status bar as a short error through ConnectionHolder.Application. The existing empty catch around the data source Add stays as it is. The freeze call stays outside the try. If freezing itself throws, there is nothing to unfreeze.

A test should force LoadToForm or the combo Select to throw and check two things. The form must end up unfrozen, and an error must appear on the status bar. The normal path must still restore the prior combo value and set "Load" to "2".